When a file fails to load because the load routine throws, the application hangs. The wait overlay never goes away, and the UI stays stuck in its polling loop for good. A failed load should end the wait and report the error through the usual error handling instead of freezing the program.

The load runs LoadFileCore on a separate Thread and sets _SubLoadFileSyncManualResetEvent when it finishes. Meanwhile the calling thread polls WaitOne(41) and calls Yield(100L) so the UI stays responsive. If LoadFileCore throws, the exception happens on the worker thread. The surrounding try cannot see it, and Set is never reached, so the loop never ends. An unhandled exception on a worker thread may also bring the process down. The existing comment already admits this gap.

I'll wrap the worker body so the event is always set in a finally block, and capture any exception in a local. After the loop ends, the calling thread checks that local and rethrows it. The failure then reaches the existing try on the right thread, and the single-page layout step behind `if (success)` is skipped. I'm not switching to a Task or a blocking Join, because keeping the existing pump loop preserves responsiveness.

Rethrowing with `throw loadError` resets the stack trace. ExceptionDispatchInfo would preserve it, but the simple form is enough for the error handler. A test should make LoadFileCore throw and check that the call returns with the error rather than hanging.